The main menu no longer builds against the renamed shared networking library. Its imports still point at the old garvoVo namespaces. Its matchmaking override still takes the old message base type, and it still reads player ids through the old garvoVoId property. Its sound calls also go through a singleton base that the other screens no longer use.

The menu should compile against the current library and use the same names as the intro and online-play screens. Matchmaking, game start and game reload must behave exactly as they do today, since this screen is how every online match begins.

Today the menu imports a set of garvoVo.BaseLogic and garvoVo.Logic.PXW namespaces. It overrides WaitForOtherPlayer with a garvoVoMessageBase parameter. When automatic matchmaking produces a game, it builds TwoPlayerGameParameters from OwnPlayerInfo.garvoVoId and OtherPlayerInfo.garvoVoId. ReloadGame stops "Theme" and starts game music through MonoBehaviourSingleton<SoundManager>. The menu also pulls in LorsadexDotcom.Core, Assets.Scripts.Net and Net.UnionAssets.FREE.

The library has moved to ddNet. MenuScreenManagerBase now declares the abstract WaitForOtherPlayer(ddNetMessageBase reply), so my override no longer matches any base member and the class fails to compile. MatchMakedGameCreatedStreamMessage now lives in ddNet.BaseLogic.ddNetMessaging.Signals.Matchmaking and derives from ddNetMessageBase. Its OwnPlayerInfo and OtherPlayerInfo are FriendInfo, whose id property is probably now ddNetId. The online-play manager already reads ddNetId from ddNetIdentityManager, which supports that guess. The intro manager already plays the theme through zfMonoBehaviourSingleton<SoundManager>, so this file is simply the one left behind.

I'll do a straight rename rather than add a using alias or a compatibility shim for the old names. An override signature has to match the base exactly, and an alias would satisfy that only by hiding the new name behind the old one. A shim would keep two vocabularies alive when every sibling file has already moved over. I'll map each garvoVo namespace to its ddNet counterpart, switch the parameter type and the id property, and move the sound calls to zfMonoBehaviourSingleton. I'll also drop the imports nothing uses any more: the bare garvoVo.BaseLogic.garvoVoMessaging namespace and the three third-party or legacy ones. I'm assuming nothing else in the rest of the file still depends on those namespaces, and the compiler will confirm that once they are gone.

Behaviour must not shift in the two matchmaking branches. The branch choice is probably driven by OwnPlayerIndex. In one branch the own player is seat one (Name1, Id1, Pic1 from OwnPlayerInfo); in the other, the other player takes seat one. In both branches only the own player's id goes into urgenteventids, and the log positions list stays empty. I'll rename the id property in all four seat assignments and in both urgenteventids.Add calls, and leave the seat ordering alone. The cast of AdditionalGameData to PXWAdditionalGameData stays as it is, now typed against the ddNet IAdditionalGameData.

Other parts of the project need the same treatment. The matchmaking screen, the intro and the online-play manager are already moving. Anything else that references garvoVoId, garvoVoMessageBase, the old namespaces or MonoBehaviourSingleton will need a look. That includes SoundManager, which presumably has to derive from zfMonoBehaviourSingleton for Instance to resolve. The MessageManager and LoadingBlockerManager lookups go through zfInstantReference and shouldn't need changes.

A test should pin down the following. The project builds with no garvoVo references left in this file. A simulated matchmaking message with the own player at seat zero, and again at seat one, produces Players with Id1/Id2, names and pictures in the right seats. urgenteventids holds only the own player's ddNetId in both cases. RequestStartGame receives GameType.OnlinePvP with the message's game id and turn time. ReloadGame stops the theme, starts game music and hides the loading block exactly as before.